Tapping attack, flicking the stick briefly and then tapping attack again does not reliably give the second hit of the A chain. The stray direction input should not break the combo: the fighter should play the first attack, then the second, then return to idle.

In CompCombo, both scans over m_rCurKeyList run the inner index j from i up to m_rCurKeyList.Count - i. So the window shrinks as the start position grows. For any start past the first, keys at the tail are never tried. Take three buffered keys where a direction sits between two A presses: starting at index 1 only reaches index 1, so the trailing A is probably never linked or skipped. The bound should be the plain Count. When no link is found, StopCombo always gets the last key of rKeyList. I want it to get null when the list holds only one key, so a lone unmatched key does not feed into the stop logic. I still need to check how StopCombo treats that argument.

In the fight tests I add a case right after the existing long sequence, once rAnims is cleared. It taps A, waits 0.05, pushes the stick Right and releases it, taps A again, then waits 1.5. The expected animations are exactly Attack_A_00, Attack_A_01, Idle. That pins down that a short direction input inside the combo window neither stops the chain nor starts anything extra.